Text parameters on a GET request are silently dropped. The launcher sends the bare URL for GET, so callers who add query parameters get requests without them. GET should carry its text parameters in the query string, the way Post and Delete already do, with no request body.

Right now GetHttpUri returns new Uri(request.Url) for both Get and Put, and the comment says outright that those two ignore Parameters at this point. Only Post and Delete go on to build the query string from the text parameters. For Put that is acceptable, because its parameters travel as form or multipart content. A GET has no body, though, so its parameters end up nowhere. The smallest fix is to narrow the early return to Put alone, which lets Get fall through to the same query-building path Post uses. I also need to update the comment so it matches. Adding special query handling just for Get would duplicate encoding logic that already exists.

In the existing test I'll add a GET case that sets the parameter "a b" to "x&y". It should assert that the query is "?a+b=x%26y", encoded exactly as the POST case is, and that the captured body is null, so no content gets attached to the GET. I'll rename the test to reflect the new behavior. The existing multipart Put assertions stay as they are.